When a database object is created from a SQL Server OLE DB string (SQLOLEDB, SQLNCLI, MSOLEDBSQL), it reports its connection type as SqlClient but its ConnectionString still carries Provider=. The two properties disagree, so code that pairs them, or hands the string to SqlClient, fails. ConnectionString should match the connection actually in use.

The constructor switches a SQL Server OLE DB string to ConnectionTypes.SqlClient and sets up the connection from it, relying on SetConnectionString to strip Provider=. It also keeps the untouched string in _oleDbConnectionString, and ConnectionString returns that copy in preference to _IDbConnection.ConnectionString. The aim was that a new instance built from ConnectionString would go through the same conversion again. But callers that rebuild from ConnectionString together with ConnectionType, or that give the string to SqlClient directly, receive an OLE DB string labelled SqlClient. Whether rebuilding with that pair strips Provider= again depends on SetConnectionString, which I still need to check. The property holds one value for two purposes, so I drop the field and have ConnectionString always return the live connection's string.

One point needs a look: the connection's own string may not keep every part of the original, such as a password after opening, depending on settings. A test should create an instance from a SQLOLEDB string and check that ConnectionString has no Provider=. It should also check that a second instance built from ConnectionString and ConnectionType opens.